The world tests force the camera's pan speed to 10 before checking panning and borders. That hides how the camera really behaves in the scene the player gets. They should use the scene's own pan speed and still reach every border and arrival point.

Also, each test class wires up its own list of logged exceptions in a constructor. These copies should go, so that every test class checks for exceptions the same way and a new class cannot forget to.

Right now the camera test sets `camera.speed = 10f` and expects a 30-frame hold of D to move the camera by 5 units. The short holds of 300 and 600 frames are sized for that speed. The scene's own speed is slower, 1 unit a second, so the same 30-frame hold should move it about half a unit. This probably means the host steps at 60 frames a second. Overriding the speed makes the test pass for a configuration nobody plays. I'd rather drop the override and let the assertions follow the scene.

With a tenth of the speed, every hold that must reach a border needs roughly ten times the frames. That gives 3000 for the right and top borders and 6000 for the left and bottom, which have to cross the whole span. The `StartMoving` loop toward (50, -20) also gets a limit of 6000. It still stops early once `camera.moving` clears, so the larger bound costs nothing when the arrival is quick. I considered sizing each hold exactly to the distance, but generous counts keep the border assertions (12 to 12.2 on the right, -7.2 to -7 on the left, 2 to 2.2 on top, -9.2 to -9 at the bottom) stable. The clamping is what's being tested, not the exact travel time. The first step keeps a one-decimal tolerance on the 0.5 delta, and the parallax layer must still move with the camera.

The per-class `exceptions` list and its `EngineHost.Logged` subscription appear in several test classes. I'm removing them here and in the sibling classes and having the shared `Engine` base collect them. That way the existing `Assert.Empty(exceptions)` calls keep compiling and mean the same thing. I still need to check that the base's subscription doesn't leak across tests.